The IMO-project path of ConsultaWSNFeConecta needs a defined outcome when recording a new NCM fails at the database. It should stop at that step, return code 10 with the database's own error text, and still report the invoice total and NCMs already read.

The existing tests in this class check ConsultaWSNFeConecta's failure paths, such as an unstable service that returns 5 with a "document not found" message. Nothing yet pins what happens when the fifth argument is "S" and the NCM insert runs against a real ODBC connection. Against MariaDB, the "exec Sp_061_Insere_Novo_Ncm ?,?" statement probably fails with a syntax error. That makes it a repeatable way to force a failure at exactly that step, without mocking the driver.

The test should fix the contract for this case. The return code is 10. msgRet begins with "Problema na gravação de NCM." and passes on the driver's text, which includes "near 'exec Sp_061_Insere_Novo_Ncm ?,?'". Values parsed earlier must survive the failure: vNF stays "10050.00" and outAllNcm stays "72085100". The method may need to change so these outputs are set before the insert, and so the driver message is added to msgRet instead of being swallowed. That still needs a look.